The AIMaster checks for the base and licence modules no longer compile now that the shared web client is the generic remoting client. They still call a method the new client lacks. They should use the new client's sign-in so base data keeps loading from the exchanger.

CheckBaseLic and CheckBase both begin by calling My.AIMaster.AIWebClient.WebClient.IsAuthenticated(). Only if that returns true do they fetch their box through GetBaseBox. The WebClient property now returns Remoting.Web.WebClient(Of WebFileId, WebFile). That class has no IsAuthenticated method. It has Authenticate, which is being made Public. When State.IsAuthenticated is false, it signs in against its service proxy. Otherwise it takes a branch I still need to read, which probably returns true. So both call sites have to switch to Authenticate. A side effect is that the first check may now perform the actual sign-in instead of only asking about it.

I could call the AIWebClient.IsAuthenticated wrapper instead. It catches exceptions and shows a message. But both functions already have their own Try blocks, so calling the client directly keeps error handling where it was and matches how the wrapper itself now calls Authenticate. A test should confirm that each function returns false without calling GetBaseBox when sign-in fails. When sign-in succeeds, it should go on to load the box.